The serializer partial class that reads and writes network containers names `OperationResult` members `False`, `True`, `Default` and `AlreadyExists`, and `ResourceTypes` members `Elixir` and `Dark`. These names do not match the members the rest of the code now uses for these enums. The other partial pieces of `NetworkContainersSerializer` each use yet another set of names. The class needs to build again, with one consistent mapping everywhere: `OperationResult` wire values 0–3 meaning Nop, Ok, Error and Warning, and resource wire values 3 and 4 meaning Gems and Unknown. The wire numbers themselves must not change, so existing clients and servers still interoperate.

Right now this part of `NetworkContainersSerializer` has three read paths and two write paths for an `OperationResult` field. They write it as field 2 in one writer and field 3 in another. The mapping is explicit branches, not a cast. On read, wire 0 becomes `False`, 1 becomes `True`, 2 becomes `Default` and 3 becomes `AlreadyExists`. Anything else calls `source.ThrowEnumException` and then falls back to `False`. The writers mirror this. There is also a `ResourceTypes` mapping in which wire 3 and 4 map to `Elixir` and `Dark`. The partial pieces that share this class disagree with each other. One uses `Succeed`/`Failed`/`CantSendNow`/`ReqUnfinished`, another `NotSet`/`Success`/`Blocked`/`Error`, and another `Ok`/`Error`/`NotFound`/`ContainersIsEmpty`. They cannot all compile against one enum. The member names the rest of the project expects are probably `Nop`, `Ok`, `Error` and `Warning` for `OperationResult`, and Gold, Mana, Gems and Unknown for `ResourceTypes`. I still need to check the enum declarations themselves before I commit to that.

The cause is plain naming drift, not a format problem. Each wire number keeps its position. Only the member bound to that position is wrong. So the fix is to rename the members in every branch and keep the integers fixed: 0 Nop, 1 Ok, 2 Error, 3 Warning. I am deliberately not replacing the branches with `(int)operationResult` casts, even though that would be shorter and would dodge future renames. A comment elsewhere in the class says why the numbers are spelled out: reordering or renumbering enum members must not silently change the wire format. That property is worth keeping.

The fallback after `ThrowEnumException` also has to change. It assigns the wire-0 member, and that member is now `Nop`. That assignment only exists to satisfy definite assignment, because the throw should not return. Using `Nop` keeps it consistent with what a zero on the wire means. The comment beside it says the 0..3 numbers must stay aligned with the Write mapping. That still holds, and I am leaving it in place. It is exactly the invariant I am trying to preserve.

For `ResourceTypes`, only the members bound to wire 3 and 4 are wrong here. I will rebind them to `Gems` and `Unknown` in both the reader and the writer, and leave wire 1 and 2 as they are. It is a little odd that `Unknown` has a real wire value (4) instead of sitting at the default. But I should not renumber it, because that would break compatibility with peers already sending 4.

The other partial pieces of the class have to land at the same time, or the class still will not build. Their `OperationResult` branches need the same four names. Their "skip if default" guards currently compare against `Succeed`, `Ok` or `default(...)`, and must compare against `Nop` so that wire 0 is what gets omitted. One piece also uses `Clean`/`Force`/`Earth` for resources. Two of those pieces also write headers with `WireType.Varint` where this piece uses `WireType.Variant`, and two wrap the class in a namespace while this piece does not. All of that has to match for the partials to combine. A comment in one writer still says Ok is the default left off the wire, and it needs rewording to name `Nop`.

Tests should pin the wire format, not just the round trip. For each container, I want one test per `OperationResult` member asserting the exact varint written: Nop 0, Ok 1, Error 2, Warning 3. Reading each of those bytes back should yield the same member. Wire value 4 or higher for `OperationResult` should throw. The resource types need the same checks, especially that Gems encodes as 3 and Unknown as 4. A payload captured before the rename should still decode to the equivalent members.